The player's score label changes to the new total as soon as the round result appears, before the round is really finished. The balance should update only once the next open step happens, so the shown score follows the game's flow instead of jumping ahead.

Right now the test asserts that "label userScore" already reads 1000 - 25 + win while the result panel is up. It checks this next to the resultScore label, the winning plane sprite, jushu: 1, and the filled history colour. So the game logic probably writes the final user score at the moment the result is computed. I want that write moved to the point where the next open happens. The deferral itself lives in the game code, which I still need to look at to find where userScore is set.

In the test, I keep the other result-time assertions where they are. After them I call Open(s) and only then check for the updated total. It would be stronger to also pin down that the old score still shows before Open(s). I'd add that once I confirm what the label shows at that point.